The XML namespace for Web UI configuration is declared in several places under different names. Some classes use AdmWebUISettings.SettingsNamespace, others use AdaxesManagementConsts.XmlConfigurationNamespace, and others use Namespaces.AdaxesSchema. The quick select/filter settings class is one of them. All configuration serialization should take the namespace from one shared source, so the classes cannot drift apart and readers know which namespace is authoritative.

AdmWebUIQuickSelectFilterSettings points its XmlRoot ("quickSelectFilterSettings") and its two arrays at AdmWebUISettings.SettingsNamespace. The arrays are selectItems and filterItems, and their "add" items use that namespace too. The newer QuickSelectFilterSettings class serializes the same element names but takes AdaxesManagementConsts.XmlConfigurationNamespace. Other classes use Namespaces.AdaxesSchema. Because each constant is defined separately, nothing ties them to one value. I would rather point every attribute at a single shared AdaxesXml.NamespaceUri than pick one of the existing holders. AdmWebUISettings.SettingsNamespace ties plain serialization code to a settings class and reads like a Web UI detail. The other two constants belong to unrelated layers.

Here only the attribute values change; element names and structure stay the same. Stored configuration still deserializes only if AdaxesXml.NamespaceUri holds the same string as the old constants. I need to check that the old constants really were equal to each other, because any mismatch would leave existing XML unreadable. The sibling settings classes get the same switch, and so does the private ns constant in the password self-service class. The old constants may become unused and removable once every reference is gone, which still needs a look across the project. A test should serialize AdmWebUIQuickSelectFilterSettings with select and filter items. It should check that the root and array elements use the expected namespace URI. It should also confirm that XML saved earlier still round-trips.